The upload tests only cover the default upload method, index 1 in cmbUploadMethods. The other choice users rely on, index 3, is never tested, so nothing checks that it produces the expected set of files on the server. With that method, an upload for File# F1001 should record an UploadAttachment operation containing only the two attachments, a6_one.txt and a6_two.txt, with no Attachments folder and no EmailBody.txt. It should then clean up the folder. This must hold on both the 96 and 192 DPI forms. Both the behaviour and a regression test for it are needed.

Right now the test helper Submit always sets cmbUploadMethods.SelectedIndex to 1. The single theory has two cases, one for jsmith on F1002 at 96 DPI and one for mjones on V2002 at 192 DPI. Both hard-code the expected file list as Attachments/a6_one.txt, Attachments/a6_two.txt and EmailBody.txt. So nothing exercises a different upload method, and a change in how the attachment path is built for other methods would go unnoticed.

That path is built in several places across frmAddIn, frmAddIn192 and the queue form handlers. strAttachmentPath and strFTPAttachmentPath currently come from IO.Path.Combine with "Attachments". Combine is not a plain join. It returns the second argument on its own when the first is empty. It also skips the separator when the first already ends in one. The FTP and queue logic downstream probably relies on the literal backslash form of the path, either when comparing paths or when trimming a prefix to produce the relative names that end up in the upload record. In some upload modes, QueueSubDir or strFTPEntryIDPath may be empty or shaped differently, and then Combine gives a different string than the code after it expects. That is my best reading of how method 3 could go wrong, and I still need to confirm it against the consumers of these variables.

So I will go back to plain concatenation with "\Attachments" at every site: both entry-path assignments in the two add-in forms and the four queue-side assignments. That keeps the resulting string predictable whatever the prefix looks like. I could instead normalise the prefix before calling Combine, or change the consumers to accept either form. Both would touch more code and still leave the empty-prefix case ambiguous. Concatenation matches what the rest of the code was written against. The existing comments around the state machine, such as the state 2 versus 4 folder creation, do not depend on how this string is built, so they stay as they are.

For the test, Submit takes an optional method that defaults to 1, so other callers are unaffected. The theory also gains a method and a comma-separated list of expected files, which is split and compared against the sorted file elements. The existing two cases keep their three-file expectation, so the default path is still pinned. I am adding method 3 cases for jsmith on F1001 at both 96 and 192 DPI. They expect UploadAttachment and exactly a6_one.txt and a6_two.txt, with no Attachments prefix and no email body.

The test should also keep asserting "Upload Completed.", exactly one new upload record, and that the server folder named in the record's Folder attribute is gone afterward. That confirms DeleteSourceDirectories still runs for the new method. The AdjusterEmailFlag check still applies only to the Valdevan operation, which the new cases do not use.